Re-initialising the softphone while one is already initialised drops the app's call-state and call-quality subscribers, so the app stops getting call updates. Also, choosing the earpiece audio route still ends up on the speaker. Both should behave as the user expects.

When softPhoneInit is true, the init path calls Destroy() before creating a new instance. Destroy() probably clears the Event_CallStateCB and Event_CallQuality delegates as part of teardown. That is right for a real shutdown but wrong for a re-init, because the callers that subscribed earlier never subscribe again and go silent. I want to leave Destroy() alone, since other callers may depend on it clearing everything. So I capture both delegate fields into locals before the call and assign them back afterwards. Null handlers simply round-trip. I should check that Destroy() does not also unhook native callbacks that the new instance needs.

In the route method, an unconditional SetOutputAudioRoute(AudioRouteSpeaker) runs after the branches for every route value, so it overrides whatever the earpiece branch chose. I guard it with route != 1, so earpiece (1) keeps its setting and every other value behaves as before. Tests should confirm that handlers still fire after a second init, and that route 1 never ends on the speaker.